The alarms client can only poll. Consumers that want to react when an alarm is added, updated or removed, or when a bulk change such as a mark-delete happens, have to re-query the service. The client should let callers subscribe to the service's change notifications through handlers for single-alarm and bulk changes, and stop receiving them when they dispose the subscription.

Today the client is a Microsoft.Rest client. It holds a BaseUri and an internal IAccessTokenProvider that adds auth headers to requests. Its only surface is the operation groups such as Alarms, AlarmRules and AlarmHistory, all request/response. The service already pushes changes on a stream path, and AlarmConstants names the path and the method names for single and bulk changes. So the client needs a SignalR HubConnection aimed at that path that reuses the same token provider, so that auth behaves the same as for REST calls. I'll add SubscribeAsync to the client interface, taking two handlers, and implement it here. It builds the URL from BaseUri.AbsoluteUri with the trailing slash trimmed, so a base with or without "/" joins cleanly. It registers both handlers and awaits StartAsync before returning, so no change is missed after the caller gets control back.

I considered returning the HubConnection directly, but that leaks the SignalR dependency. Instead I'll wrap it in an AlarmSubscription whose async dispose stops and then disposes the connection. A test should raise an alarm and expect Added. It should accept the alarm with a request id and expect Updated carrying that id. It should mark-delete and expect a Removed bulk notification with ChangedUntil. After dispose, a reset should produce nothing on either handler.